The FindSQL statement grid view model no longer builds against the rest of the project. Its neighbours now use the ZenmeMex namespaces, and the source type for profiler traces is now called SQLProfiler. The grid still uses the old Torritix.Tuning namespaces and the old source-type name. Its callers also expect to read the currently selected statement row from this view model, and no such property exists.

The grid should compile again under the new names. Profiler-trace sets must still find their saved grid layouts under the same layout names. Callers must be able to read the selected row and get change notifications when it changes.

The view model imports everything from Torritix.Tuning.Common and Torritix.Tuning.SQLSvr, and declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels. The controllers that import it now live under ZenmeMex.SQLSvr.Applications.FindSQL and import ZenmeMex.SQLSvr.Applications.FindSQL.ViewModels. Until I move this file as well, they cannot resolve the type. The OnetimeMarker alias points at Torritix.Tuning.Common.Foundation.OnetimeMarker<string>, so it has to be re-pointed at the ZenmeMex.Common.Foundation equivalent. I will rename the namespace and usings one for one and leave the type list alone.

The static constructor fills LayoutFiles. This is a dictionary keyed by SourceType, and each entry maps an SQLListLayoutFileType to a layout name. The trace block is keyed on SourceType.SQLProfile. The controllers now compare against SourceType.SQLProfiler. The summary controller also indexes LayoutFiles[CurrentSet.Set.SSourceType][SQLListLayoutFileType.ResourcesConsumption_Summary_SQL] with no guard. If the key were still spelled differently, that lookup would fail for profiler sets. So I re-key all ten entries of that block on SQLProfiler.

The layout name strings stay exactly as they are; they already use the "FindSQL_SQLProfiler_" prefix. Users' saved grid layouts probably persist under those names, so changing them would quietly lose their column setups. Only the enum key changes, and the plan cache block is left untouched.

Callers read the focused statement row from this view model, so I add a SelectedSQL property. It follows the pattern the class's other properties probably use: a public const C_Prop_SelectedSQL holding the property name, a backing field FSelectedSQL, and a setter that calls RaisePropertyChanged only when the value differs. I type it as object rather than a specific row model. The grid can bind rows of different shapes depending on the layout kind, and I don't want to force one data model onto every caller.

The inequality check compares object references. Setting the same row instance again raises nothing. Setting a different instance that describes the same statement still raises the event. That suits a selection binding, but the consumers still need a look to confirm they don't rely on value equality. Clearing the selection to null from a non-null row raises the event, and null to null does not.

Other places in the project move with this rename. The controllers' source-type checks and message-type cases, and the DBObject name property used for breadcrumbs, are part of the same rename and need to stay consistent with it. Anything else that still mentions SQLProfile or the old namespaces needs a search before I build. A test should pin down three things:
- LayoutFiles has a SourceType.SQLProfiler entry with all ten layout kinds, and their names are unchanged.
- The ResourcesConsumption_Summary_SQL lookup succeeds for a profiler set.
- Assigning SelectedSQL a new row raises PropertyChanged once with "SelectedSQL", and assigning the same reference again raises nothing.